The On.HookEvents.Terraria hook classes declare the same orig_/hook_ delegate types in more than one partial part. For example, DrawNPCHeadBossEventArgs and its nested OriginalMethodDelegate carry constructor delegates that are also declared in another part. These clashing duplicate members stop the hooks assembly from building cleanly. Each hook delegate should be declared exactly once per class. Every existing event (Invoke, BeginInvoke, EndInvoke and the constructor hooks) should keep working with the same public delegate names and signatures.

In this file, DrawNPCHeadBossEventArgs declares orig_ctor and hook_ctor at its top level. Its nested OriginalMethodDelegate declares both orig_ctor and hook_ctor for the delegate's own constructor. The surrounding classes are partial, and the same delegate types probably also live in other parts. That gives duplicate member definitions. The same pattern shows up in the neighbouring files. LoadWingsEventArgs repeats its ctor delegates. get_expertModeEventArgs is a non-partial class holding its own copies. UpdateAtmosphereTransparencyToSkyColorEventArgs.OriginalMethodDelegate redeclares hook_Invoke, hook_BeginInvoke and hook_EndInvoke next to events that use them. I could rename one copy, but the names are public API that hook subscribers type against. So I keep one declaration and drop the redundant ones here: the top-level orig_ctor/hook_ctor and the nested hook_ctor. The nested orig_ctor stays.

The events in this file still reference these delegate types. Every type I drop must therefore still resolve to exactly one declaration elsewhere in the same partial class, with an identical signature. I still need to confirm that for each one, and also that the orig_/hook_ pairs stay consistent after the cleanup. Classes that were non-partial, such as get_expertModeEventArgs and its OriginalMethodDelegate, have to become partial so the parts merge. A test should build the assembly. It should then check by reflection that each hook class exposes a single hook_ctor, hook_Invoke and the like. Finally it should confirm that adding and removing a handler on these events still goes through HookEndpointManager without errors.